The data layer carries `using` directives and aliases that are unused or only there for convenience, across many facade files. Please trim them so each file imports only what it needs. Dependencies then stay honest, and stale references to other assemblies stop hiding in the code.

In this survey facade, the alias `LocaleManager` points at `Torrira.StateManagement.ApplicationInformation.ResourceManager`. It is used in one place: the loop over `DistributionHistoryDTO` items, which translates a non-empty `Message` into the requested language. An alias kept at the file's top for a single call is clutter. So I'll write the fully qualified name at the call site and drop the alias.

The result has to be identical. It is the same `Translate(item.Message, language)` call, still guarded by `string.IsNullOrEmpty`. I'll check that `ResourceManager` doesn't also resolve to `System.Resources.ResourceManager` through an imported namespace. Writing the full name avoids that clash. No behaviour changes, so the test that matters is that the project still builds. If a test exists for translating a distribution history message, it should still pass.